The public API tests cover application requests, data groups and their error paths, but two documented entry points have no tests at all: reading a request's package with its validation and conflict results, and launching automated validation. The missing-project case also checks only the exception type. Its user-facing message is never checked, so a broken resource lookup would go unnoticed. I want tests that pin what these calls return or throw against the test database. That includes how automation behaves on a machine without an AdminStudio install, so later work on these paths cannot change them silently.

Today the public API tests create an application request, set data items and assert on the failure cases: an out-of-range choice, an unknown data group, and an unknown project in ApplicationRequest.Create. The last one only asserts that ProjectNotFound is thrown. The message comes from StringResources.EXP_PRJ_NOT_FOUND. If that resource came back empty, or the project name were not formatted in, the test would still pass. I'll capture the exception and assert the full text "The project 'No Such Project' was not found.", with a comment naming the resource key so the source of the text is clear.

The package side of the API, Package in the ConflictSolver namespace, has no test. No API call in these tests creates a package, so I'll seed the rows directly with one SQL batch:
- a cstblPackage row for "Notepad++" with RowID 9401
- an asAMSAppRegistrations row linking a fixed application GUID to that package
- one cstblValidationResults row (ICE03, severity 2, a message)
- one cstblConflictResults row (ACE04 with a display string)

The fixed row ID and GUID sit well away from the seed data, as far as I can tell. Whether the database fixture resets between runs still needs a look, because a rerun against a dirty database would hit duplicate keys.

For the package test, Package.GetPackages should return exactly one package for that application. I'll check its product name, and check that GetAssociatedApplicationRequestID maps back to the same GUID. GetValidationResults and GetConflictResults should each yield a single entry with the seeded values. Severity is stored as a number but exposed as a string, so I'll compare it to "2". Putting all three fields in one array keeps the failure message readable.

AutomationServices is harder. RunAsyncValidate builds a job description from the request, a callback and the user's certificate. It then looks up JobManagerLoader.exe through the ASLocation value under HKLM\Software\MinoNex\AdminStudio, which only exists where AdminStudio is installed on Windows. I could add a seam to inject the loader path, but that means changing production code just for tests. The honest thing to pin is the current behaviour: everything up to the launch works, and the launch then fails with a BaseException whose message starts with "Could not launch the Async process". I'll use StartsWith because whatever follows the prefix probably depends on the environment.

The automation test needs a signed-in session with AESUrl set and a real request. Without those, the call would probably fail earlier with some other error, and the test would not prove the description was built. The request name gets a GUID suffix so repeated runs don't collide. I'll also assert that constructing AutomationServices with a null session throws ArgumentNullException.

Both new tests need using directives for the Automation and ConflictSolver namespaces. No production code in this file changes. The tests only record what the existing API already does.